The JavaScript snippets this bet-automation code injects into the WebView2 page are hard to read and edit. Each one is built from quoted fragments joined with "\r\n" and escaped inner quotes, which hides the actual script and makes selector changes error-prone. Two local names also say the wrong thing: the check that waits for the IPAT error window is named as if it looked for a race-number button, and the loading check's flag is named as if it meant "loading" when it means the list-loading indicator is hidden. Make the scripts and these names readable without changing what runs in the browser.

Today each of these injected scripts (the ゾロ目 and セット button clicks, opening the bet list through `vm.onShowBetList()`, the purchase click through `vm.clickPurchase()`, detecting the error window, dismissing the OK dialog through `vm.dismiss()`, and checking for 購入限度額を超えました。) is a chain of string literals, each but the last ending in "\r\n" and joined with `+`. Attribute selectors need escaped double quotes, such as `button[ng-click=\"vm.clickPurchase()\"]`. The JavaScript does not change, but reading it means mentally removing quotes, plus signs and escapes, and any edit has to keep that scaffolding intact.

I plan to turn each one into a C# verbatim string. The script then appears in the source exactly as the browser gets it. The only escaping left is doubling the inner double quotes in the selectors (`""vm.cBody""` and the like). I could also move the scripts into a helper or a resource file, and since several of them share a "find button by text, click, return true" shape, a parameterized builder is tempting. That would change how scripts are assembled and would touch call sites. The goal here is readability with identical behavior, so each literal stays where it is used and the `ExecuteScriptAsync(...) == "true"` checks stay as they are.

The literal text does not stay byte-for-byte the same. Several of the old strings start with four spaces before the first newline, and the new ones start directly with a newline. The newlines inside a verbatim string come from the source file's own line endings, so on a checkout with LF endings the scripts would use LF instead of CRLF. The indentation inside each string is now whatever the code indentation is. None of this matters to JavaScript: the IIFE still evaluates to `true` or `false`, and WebView2 still returns that as the JSON text "true" or "false", which is what the comparisons expect. The part I need to get exactly right is the quote doubling. A single `"` left in a selector would end the literal early, and the compiler would catch that. A wrongly doubled quote inside the JS string would silently break the selector.

While I am in this code I will fix two misleading names. Inside the `CheckWithRetry` lambda (40 attempts, 500 ms apart), the script queries `div.ipat-error-window[aria-hidden="false"]`, yet it and its result are named `detectScriptRaceNumberButton`. I will rename both to refer to the error window. In the loading check, `isLoadingCasino` is true when at least one `div.list-loading.ng-hide` exists, which means the loading indicator is hidden. The next line sets `isLoading = !isLoadingCasino`, which reads like a double negation. Renaming it to `isListLoadingHidden` makes that negation read correctly, and the logic stays the same.

No other code depends on these local names or literals, so nothing else needs to change. It is probably worth checking the repository's line-ending settings so the embedded newlines don't change from one checkout to another, although the scripts work either way.

A test, probably by capturing what is passed to `ExecuteScriptAsync` through a fake WebView, should confirm that each script is the old text once whitespace is normalized. It should especially check the selectors `button[ng-click="vm.onShowBetList()"]`, `vm.clickPurchase()`, `vm.dismiss()`, `vm.cBody`, and `aria-hidden="false"`, and the Japanese match strings. It should also check that a "true" result still counts as success and anything else as failure.